The code that builds a PDF from a document's scanned pages uses misleading local names. The loop counter is called `num`. The values parsed from each page's settings string are labelled `iLength` and `iWidth` when they are really the page width and height in pixels. The resolutions are called `iHRedol` and `iVRedol`. Anyone reading this against the print code, which treats the same fields as width, height and dpi, can easily misjudge how page size is computed. The names should say what the values are, and behaviour should not change.

The export loop walks the pages from 0 up to `GetDocPagesNumber`. For each page that has data, it copies the bytes to the docs directory and then splits `dpgSettings` on spaces. It parses fields 1 to 4 as integers, or uses 0 when there are no settings. It turns fields 3 and 4 into rescale factors of 7200 divided by the value, falling back to 100 when the value is zero. Page width comes from field 1 times the horizontal factor over 100, and page height from field 2 times the vertical factor over 100. The print handler's comment describes the same fields: 2 is page height in pixels, 3 is x dpi and 4 is y dpi, and that code reads 1 as width. So the logic already matches, but the names `iLength`, `iWidth`, `iHRedol` and `iVRedol` hide it. The name `iWidth` is the worst, because it actually feeds `fPageHeight`.

I am only renaming, not changing the arithmetic or the indexes. The loop counter becomes `iPageNo`. Fields 1 and 2 become `iWidth` and `iHeight`, and fields 3 and 4 become `iHResol` and `iVResol`. The rename of `iWidth` needs care: the old `iWidth` (field 2) becomes `iHeight`, and the new `iWidth` now holds field 1. Every use has to move with it, so `fPageWidth` still reads field 1 and `fPageHeight` still reads field 2. A half-finished rename would silently swap the page dimensions.

The same naming cleanup runs through the print handler, the XML attribute helpers and the appointments form. None of that affects this method. Nothing outside the method refers to these locals. A useful check is to export a multi-page document with landscape and portrait scans and confirm the PDF page sizes and orientation are unchanged. It should also cover a page whose settings are null and a resolution field of 0.